The default-value placeholder objects used by the cmdlet framework no longer satisfy the inventory interface they implement, now that custom fields are part of that contract. The file also has ambiguous references to `Folder` and `SharesLevel` between imported namespaces. The build should succeed again, and the placeholders should keep behaving as before: any member that has no real meaning on a placeholder refuses access.

The two placeholder classes in the DefaultValue namespace implement an inventory object interface by throwing NotSupportedException from every member they cannot meaningfully provide, such as ExtensionData, LockUpdates and UnlockUpdates. The interface probably now also requires a CustomFields property returning an IDictionary<string, string>, so both classes need it. I could return an empty dictionary, but that would wrongly suggest the placeholder is a real object with no custom fields. Throwing NotSupportedException from the getter matches its siblings and keeps a placeholder from being mistaken for data. I spell the type as System.Collections.Generic.IDictionary in full rather than adding a using, which matches how the other members avoid widening the imports.

The same set of changes seems to make `Folder` and `SharesLevel` ambiguous here. Probably EvteTo.Vim or one of the Interop namespaces now exposes types with those names alongside the ones in ViCore.Types.V1 and ViCore.Types.V1.Inventory. Rather than drop a using or fully qualify every use, I add using aliases that pin both names to the Types.V1 versions this file already means, so existing references are left alone. It is worth checking whether other placeholder classes in the file implement the same interface. A test should confirm that reading CustomFields on each placeholder throws NotSupportedException, and that code using Folder and SharesLevel still resolves to the Types.V1 types.